In OMG Kittens, when whiskers cats start the free spins, the whiskers scatter that should pay during those free spins pays nothing. A free-spin round with no line wins may also fail to move on to the next spin cleanly. Free spins started by whiskers cats should pay the whiskers scatter as the game rules say, and every free spin should finish so the game returns to placing bets.

The whiskers scatter branch in the OMG Kittens evaluation runs only when iCatThatisMultiplier equals 2 and the symbol at GetSymbolImageIndex(4, 1) is OMGK_SYMBOL_WHISKERS. From how the trigger is set up, the whiskers cat that starts the free spins probably has the value 1 in iCatThatisMultiplier, not 2. So the branch never runs and the scatter pays nothing. I will compare against 1 and leave the payout formula unchanged: GetWhiskersScatterPayout times m_iBetPerLine times iFifthCatMultiplier.

I also suspect a free spin with no winning lines stalls. ClearWinningLines empties currentWinningLines and resets the index, but it never sets m_bShownAllWinningPaylines. A flow that waits on that flag could then wait for lines that do not exist. Setting the flag there is simpler than adding a special case in each place that checks it. I should still look at every caller of ClearWinningLines to confirm none needs the flag to stay false. The test sets up a trigger with two whiskers cats, two golden cats and the wild on the fifth reel. Each free spin then shows a whiskers cat on the first reel only. The test checks that the game reaches PLACING_BETS within the loop limit, that there are 5 free spins at a multiplier of 3, and that total credits grow by exactly 5 × 100 after the bet.